The general GJK fallback in the 3D narrow phase still carries a whole support-building path of its own: a per-shape support factory covering spheres, capsules, hulls and boxes, plus a rounded-shape check. The fallback is entered by only one kind of pair, two convex hulls, because every other pair involving a convex or capsule body has its own dedicated branch in Collide. Hull-hull contacts should go through the same hull-hull query used elsewhere, and the unreachable general machinery should go away so there is one code path to maintain and test.

Today CollideGjk builds a contact frame origin from the two body positions and gives up with NoContact if TryRelativePoint fails for either body. It picks a rounded flag by checking IsRounded on b first, then on a. It then builds a support for each body through LocalSupport, which switches on the shape: sphere, transformed hull, capsule, or box by default. Both supports then go to CollideLocalGjk. In practice the sphere, capsule and box arms, and the rounded flag, are dead for this caller. Collide sends every other pair that involves a convex or capsule body to its own branch, so only two hulls ever arrive here.

The comment promises "any shape pair", and that is misleading. It also means hull-hull contacts run through a generic path instead of the dedicated convex-convex query, so the two can drift apart in how they handle the frame origin, unresolved overlaps and boundaryAccepted. I'll make CollideGjk a thin forwarder to CollideConvexConvexGjk and keep the signature, so Collide's dispatch stays untouched. I could instead keep LocalSupport and narrow it to hulls, but that still leaves a second hull-hull routine beside the real one. I'm keeping the RoundedNone/RoundedA/RoundedB constants, since CollideLocalGjk and other callers probably still use them. IsRounded and LocalSupport have no remaining callers once CollideGjk stops using them, so they go.

Before deleting, I need to confirm that nothing else calls LocalSupport or IsRounded. I also need to check that CollideConvexConvexGjk handles an out-of-range relative position gracefully, the way the old TryRelativePoint guard did, and sets boundaryAccepted under the same rules for unresolved overlaps. The claim that only hulls reach this fallback rests on Collide's dispatch order, so I'll re-read that order. If a future shape were routed here, it would now be treated as a hull. That would read _hulls at _radius.Raw, which is wrong for non-hulls.

Tests should pin hull-hull contacts: separated, touching, and deeply overlapping past MaxConvexPenetration, where boundaryAccepted must be false. Bodies far apart in world space should exercise the relative-point path. Results from Collide for two hulls should match a direct call to the convex-convex query. Every other shape pair should keep producing contacts through its own branch.